When a pull-to-refresh fails, the spinner stops but the person gets no message, and nothing reaches error reporting. The failure is quietly swallowed, so users think their data is current. Refresh failures should stop the spinner, appear as an error message and be reported, without crashing the view.

Today RefreshCommand sets IsRefreshing, awaits RefreshCommandImplementation, and has an empty catch (Exception). The finally block still runs, so the spinner always stops and nothing propagates to the view. But the failure itself disappears: no alert, no report. The base class already has HandleResult, which takes a Result and is probably what shows failures to the UI and sends them to App Center. So I capture the exception and pass it to HandleResult as Result.FailedResult(exc.Message, exc). That keeps the existing failure path instead of adding new alert or logging code here. I keep the finally block unchanged so the spinner still clears.

HandleResult is awaited inside the catch. If it throws there, that exception would escape the command, and I still need to check that it does not. The calendar load follows the same pattern: it reports the failure and keeps its refresh flag set, so the next show retries. A test should make the refresh body fail and confirm that IsRefreshing ends false and that an alert appears.